The task-submission code still imports the old GALLANIX.WebServer.Handlers and GALLANIX.WebServer.Services namespaces. The web server library now lives under CV.WebServer, so this file no longer compiles against it. It needs to build again. Its licence check before submitting a subtask also needs to pass the caller's locale.

Right now this file pulls in its handler base and service types, such as TmSubTask and ICVTMDataContext, through GALLANIX.WebServer usings. The library has been renamed to CV.WebServer, and the sibling TaskMgr and TaskSubmitter files are moving to that namespace at the same time. Since this file only refers to those types through using directives, I swap the two usings and leave the rest alone. I don't add aliases or fully qualified names, because for the types this file imports, the only thing that changed is the namespace. The call license.IsValidLicense(task) also has to follow the library's new signature, which takes a locale id. I pass the LocaleId this class already exposes, probably so the error text from GetErrorString comes back in the caller's language.

I leave the failure branch alone. It still sets errorCode to FAILURE_TASK_SUBMITTING_LICENSE_CHECK and records errorString. LocaleId has to resolve here, and in TaskMgr that property is leaving its main file, so I still need to check which partial part it now lives in. A test should confirm the project builds. It should also confirm that a rejected licence still sets the same error code, with the message requested for the given LocaleId.